Game components still go through the lowercase `gameObject` accessor and import several Ixtarex namespaces they never use. Every component, this one included, should reach its owner through the `GameObject` property and keep only the imports it needs, so the codebase follows a single convention.

This component fills `updateDictionary` by mapping each name in `Criteria` to the owning object's name, which it reads through `gameObject.name`. Many components in the game code are moving to the `GameObject` accessor, and some of them already call `GameObject.GetComponentsInChildren` next to the old form. So this usage should change too, and I keep the behaviour as it is: the value stays the owner's name, and `Dictionary.Add` still throws on a repeated criterion. I am only renaming the access; I am not changing how unique names are handled.

I also drop the `using` lines for DataRepresentation, Vfs, Payloads and Shared. Nothing in the parts of this file I have reviewed uses them, but I need a compile to confirm that no type comes from those namespaces. Other files need the same rename. Some of them may need aliases such as `Component` if dropping imports makes a name ambiguous. No new test is needed; the project building cleanly is the check.